The deprecated Scoreboard in Game.UI.Deprecated never appears. Its handlers for showing it when the local player gets a tank, and hiding it when the tank goes away, exist but never run. The board should become visible as soon as the local player has a tank and hide again when it is removed.

Right now OnControllerAdded only records controller.player as _localPlayer for row highlighting, and OnControllerRemoved clears it. OnPlayerAddTank and OnPlayerRemoveTank toggle gameObject.SetActive, but nothing subscribes them to anything. That is probably why the board stays in whatever state it started in. Their parameter is also a Game.TankPlayer, which probably does not fit the tank events the controller exposes. The controller is the natural place to hook in, since it is the object this class already receives. So I subscribe to controller.onTankAdded and controller.onTankRemoved when the controller arrives, and unsubscribe when it leaves, so a stale controller cannot toggle the board later. I change both handler signatures to take a Game.TankComponents.PlayerTank, which I'm assuming matches those events' delegate type; that still needs a quick check.

One edge case: if the controller already owns a tank when it is added, the add event might not fire again. That depends on how the controller raises it, and I should look at that. For the test, I host a game with the Scoreboard in the HUD and assert that its gameObject is active once the local player has a tank. Covering the hide path on tank removal would also be worthwhile.